The SharePoint access method looks up its connection values by hard-coded or shared setting keys, namely the literal "OAuth2", a SpOnline key from the connector settings, and the common Credentials key. The connector now gets a connection layer of its own. Access-method lookups should read the same keys that this layer defines, so that SharePoint Online, OAuth2 and credential settings resolve consistently.

Right now the code that builds SharepointSdkAccessMethod reads several values from connectionServices for the given settings.ConnectionId. It checks GetOAuth2Enabled and GetOAuth2AccessToken with the literal "OAuth2". It reads GetBoolean with SharePointConnectorSettings.SpOnline and defaults to false. If SharePoint Online and OAuth2 do not both apply, it reads GetCredential with CommonConnectorSettings.Credentials. The new SharePointConnector derives from SharePointConnections, so that class is where the connection fields are defined. If the lookups here use different strings than the ones it declares, a connection saved through the new setup could quietly fall through to the credential path. It could also throw CREDENTIALS_NOT_FOUND.

I'll point all four lookups at SharePointConnections.OAuth2Id, SpOnlineId and CredentialsId. I won't keep the literal or borrow the key from the shared settings classes, because the keys then live in one place. The branching stays as it is: OAuth2 is used only when spOnline and oauth2Enabled are both true, and a null credential still throws. I still need to check that the ids match the names the tests' connection text uses, SpOnline and Credentials.UserName. A test should pin down that a SpOnline=false connection with credentials uploads successfully.